In the P003 dance scene, the dancers have no dance moves. Libby and Ayr get no animator controller driven by the "Dance" parameter, so the values the scene's scripts set (the ten dances, the moves into the middle and back, the fireworks, the finale, the middle dance and the two tap moves) reach no state. The director's ten clips are also blank and have no length, so a dance takes no time and the bar's order cannot be seen. Both dancers should play every dance move. Each dance should last a distinct, growing time, and the director's clips should have the same lengths.

Today the scene fills the director's "aniClipList" with ten plain new AnimationClip objects. None of them gets a length, so they keep whatever the default is, probably zero. The princess and the prince come from Prefabs.Roles.PrincessBody and PrinceBody with a CustomAnimator. Nothing here gives their Animator a runtimeAnimatorController. So when DirectorManual or UserControlAI set "Dance", nothing answers, and the director has no clip time to wait on. No script supplies these lengths, so I have to choose them.

I want one rule for a dance's length that both sides use. The director's clip i and the dancers' state for dance i+1 then always agree. A public static helper giving 1.5 + n/2 seconds does this: the first dance is 2 s, each later one is half a second longer, and the tenth is 6.5 s. Because each dance is longer than the one before, the order on the bar shows in how long the dance plays. The director loop uses i + 1 because the dances count from 1 and the list index from 0.

For the controllers I follow what the other scenes now do. They build their controllers with the shared Host.Build.Controller and Host.Build.States helpers, with the idle appended at the end and used as the default state. The title, street, P001 and P012 scenes all use that shape, so I don't build the states by hand. For the dances I take States(role, "Dance", 1, Dances) and replace each length with the dance's length, keeping the state name, value and events. For the fixed moves 21, 22, 24, 25, -1, 1001 and 1002 I call States once per value with the same value as both bounds. One of these is -1, so I should check that the States helper accepts a negative value and gives it a sensible state name. The idle is role + "_danceidle" at value 100 with Host.Build.IdleLength. Because this uses Select and Concat, the file needs System.Linq. Princess and Prince each set the controller on their Animator. Ayr's chained call is split so his Animator can be reached before P003PrinceRole is added.

A test should check that each dancer's controller starts in the "_danceidle" state at 100. It should check that states 1 through 10 exist and that each lasts 1.5 + n/2 seconds. It should check that the director's clip i has the same length as dance i+1. It should also check that every fixed value, including -1, 1001 and 1002, resolves to a state.